When the virtual thumbstick is dragged past its free-movement radius, the knob drifts off the pad. It gets clamped to a box that sits up and to the left of the background, and the box is lopsided, so the limits differ by direction and between the horizontal and vertical axes. The knob should stay on its background pad however far the finger or mouse travels, with the same limits in every direction, for both touch and mouse input.

Past the radius, the clamp in the touch branch and the mouse branch starts from the touch or mouse position minus half the knob size. It then limits stick_r.x to between stickbg_r.x - stickbg_r.width/2 + stick_r.width/2 and stickbg_r.x + stickbg_r.width/2 + stick_r.width. The y bounds mix in stick_r.height and stick_r.height/2 the other way round. Since stickbg_r.x and y are the rect's top-left corner, subtracting half the background width shifts the whole box half a pad up and left. The extra knob terms make the left and right margins unequal, and x and y are unequal too. I think the bounds were written as though stickbg_r held a centre, and the knob offsets were then adjusted by eye.

I'll clamp so that the knob's centre stays within the background rect. That means the top-left stays between stickbg_r.x - stick_r.width/2 and stickbg_r.x + stickbg_r.width - stick_r.width/2, and y works the same way with heights. This matches how the unclamped position is already computed as a centre minus half the knob. The min never exceeds the max, because it is just the background's extent shifted, so Mathf.Clamp behaves even if the knob is bigger than the pad. Both branches get the same expressions, and the comment should say the centre is clamped to the background's box. The padMoving logic and the in-radius path stay unchanged. A test should drag far out in each of the four directions and check that the knob's centre lands exactly on the matching background edge, the same distance out on every side.